The Passage default constructor still refers to Constants.Book.Genesis and Constants.Book.Revelation. The book constants now use upper-case names, so this code no longer matches them and the project probably fails to build. The constructor should use the current names and keep its behaviour: Genesis 1:1 alone by default, or Genesis 1:1 to Revelation 22:21 when wholeBible is set.

The Passage constructor that takes wholeBible chains to the two-Reference constructor. It always starts at Genesis 1:1. It ends at Revelation 22:21 when wholeBible is true, and at Genesis 1:1 otherwise. It names the books as Constants.Book.Genesis and Constants.Book.Revelation. Names are being tidied across the project (the lexer's token types and the MiroviaRepository import are also changing), and the book members are probably now upper-case, GENESIS and REVELATION. That would leave these references unresolved. I could add aliases in Constants.Book, but then the same members would have two names. Renaming the uses here is cleaner.

Only the identifiers change. The chapter and verse numbers 1, 1 and 22, 21 stay as they are, and so does the ternary on wholeBible. I still need to search for other uses of the old names. A test should check both cases. With no argument, start and end should both be Genesis 1:1. With wholeBible true, start should be Genesis 1:1 and end Revelation 22:21.